System popups on my page are not covered. When a server request fails, or when the server's date rolls over during play, the game should show the proper popup text and take the player back to the title. From there the player should be able to log in again cleanly. Today nothing checks this, so a regression could leave the player stuck on a broken screen or hitting exceptions. Add end-to-end tests for both the error popup and the date-change popup, so that both recovery paths stay working.

The my page tests already cover entering my page, notices, the login bonus and presents. Nothing exercises the game's system popups. I want two journeys. In the first, a server call from my page fails with an error code. I can force that with m_server.SetNextError on "present/reacquire" with "E0010" before OpenPresents. The popup's MainText label should then read the system error message with the code, ending in "return to title". Tapping UIP_WinBtn_Red(Clone) should load TitleScene within 100 frames. The real check comes after that: logging in again must reach UI_MyPageScene with no "Exception" anywhere in the output. Coin must match the server's stored money, which shows that state was reloaded and not left stale. That part probably needs fixes elsewhere, in how session state gets reset on returning to the title.

The second journey is the date change. I can push the server clock forward a day by setting clock_offset under m_server.SyncRoot, because the server runs concurrently. Then I open presents and tap the my page tab. The expectation is that the game notices the new day at that scene change. It should show the "date has changed" title popup and must not load UI_MyPageScene. The red button then goes to the title. This pins down when the check fires: at the next scene change, not immediately. So the assertion has to come after the tab tap, not after the clock change.

I'll widen the class comment to name J32 system popups. Supporting pieces such as SetNextError and the clock offset handling live outside this file. They still need checking or adding.